When a category's columns keep the same count but the item names change, the UI column widgets are not refreshed at all. The display shows stale columns. The column display should always match the current category columns, including when names differ at the same count.

UpdateColumns has two refresh paths. When currentColumns is null or the count differs, it stores the new list and rebuilds the widgets. When the count matches and the item names match, it updates the existing widgets in place through UpdateColumn on visibleColumnTexts. If the count matches but any name differs, nothing happens. currentColumns keeps the old list and the widgets keep showing the old columns. The comment even describes this as intended, but in practice it leaves stale UI after a category swap of the same size.

The smallest fix is an else branch on the name check that does the same thing as the count-mismatch path: assign currentColumns, call ClearColumns, then CreateColumn for each column. I'm not trying to patch mismatched entries in place, because the widget set may depend on the names, and a full rebuild matches the existing behaviour. The comment needs updating to say that widgets are rebuilt.

A test should swap in a list of equal length with a renamed item. It should then check that currentColumns is the new list and that the rebuilt widgets show the new names.